The failure screen's new fracture-toughness (Kc) input for notched compressive strength has a help button, but clicking it does nothing. It should open the help text the way the other parameter help buttons on the form do, so users can learn what Kc means before entering it.

On this form, hlp_Click is a single handler shared by every help button, listed in its Handles clause: hlpFailform, hlpEnterStr, hlpForcePattern, hlpMatrixStrength, the kink-angle, waviness, BFS and hole buttons, and so on. It reads a help file whole from G_CurrentWorkingDirectory and shows it in one message box. The new hlpKc button is not in that clause, so nothing handles its Click. The simplest fix, and the one that fits how the form already works, is to add hlpKc.Click to the Handles list. I will put it after hlpForcePattern, near the other parameter help buttons. I don't want a separate handler, which would duplicate the file reading.

The handler probably chooses the help file from the sender. I still need to check that this choice covers hlpKc and that a matching help file is shipped in the working directory. The start test now only checks that BRIMELIN.exe exists there, not which directory it is. A test could click hlpKc and assert that a message appears.